When the tool runs in work mode 2, the device operations in the main form do nothing. Online program, read checksum, clear MCU, blank check and verify all refuse to start because they check only whether the local serial port is open, and in that mode the port is probably not what carries the traffic. Set ID in the other form has the same problem. These operations should run in mode 2 whatever the port's state, and stay unchanged in other modes. The project also needs to build again against its protocol and helper code.

Each of btnOnlineProgram_Click, btnReadCs_Click, btnClearMCU_Click, BlankCheckBt_Click and btnVerify_Click starts with `serialPort1.IsOpen == true`. When that holds, it disables the other buttons and starts the operation. When the serial port is closed, the body is skipped. WorkMode 2 probably routes traffic some other way than the local serialPort1, so the port can be closed while a device is reachable, and the user cannot run any operation. Opening the port just to satisfy the check would be wrong if the port is not the real transport.

I'll widen each guard to `WorkMode == 2 || serialPort1.IsOpen == true`. The mode test comes first, so in mode 2 the port state is never checked. Every other mode keeps exactly the old condition. I'm not adding a shared helper, because each handler already carries its own copy of the check and the smallest consistent edit keeps the five handlers parallel. IDToolStripMenuItem_Click in the other form needs the same widening so Set ID behaves the same way. I still need to confirm that the code each handler starts does not itself write to serialPort1 in mode 2, because that would move the failure further down.

For the build, FrameAnalysis under ProtocolBrinevia is probably a type and not a namespace, so it needs `using static`. The same applies to ProgramDown.ClassBase.ReturnResult in two other files. The ProgramDown.Message, RA1000A_MessageBox, MessageBoxEx.ButtonTextCollection and SimpleCrypto imports look unused here, so I'll drop them and keep MessageBoxEx. A test should check two things. In WorkMode 2 with the port closed, each of the five buttons and the ID menu item must start its operation and disable the other buttons. In any other mode with the port closed, behaviour must stay as before.